The multiple-reference check on a CDA value element does not work. A reference element with no value attribute crashes the query, and the per-value count never sees sibling references. Because of that, value elements holding several references go unreported. The check should tolerate such references and flag these duplicates correctly.

Today the query collects every HL7 reference whose parent is a value element and whose value attribute has no colon. It reads cd.Attribute("value").Value directly, so a reference without that attribute throws a null reference during the query. The counting loop then calls currentRef.Descendants for references, which looks below the reference itself. A reference normally has no reference children, so the count is zero. Zero matches neither the "== 1" continue nor the later branch, so the loop silently moves on and a value holding several references is never caught.

I'll guard the attribute with a null check before reading Value, matching the guards going into the sibling test cases. For the count I'll use currentRef.Parent.Elements for references. That counts the direct siblings inside the owning value element. Parent is already known non-null from the where clause. Descendants on the parent would also reach deeper nesting, but only direct children belong to this value. A test should cover a value with two references, which must be flagged, and a reference lacking a value attribute, which must not throw.